In `is_param`, the loop counter used by the `is_oneoftype` and `is_type` branches has an unclear, hard-to-read name. It makes both type-list checks harder to read and review than they need to be. Give it a conventional name so the logic reads clearly. Behaviour must stay exactly the same, including how an empty type list is handled.

In `is_param` there is a local int called `ssssssssss`. It is declared once and serves only as the loop index in two branches. In `is_oneoftype`, the loop walks `((ComplexParam<TwrdType>)what).value` and sets `Ok` true on the first entry that `typ.find` accepts. In `is_type`, it sets `Ok` false on the first entry that `typ.find` rejects. The name carries no meaning, and being a run of repeated letters it is easy to mistype or misread. I'll rename it to `i`, the ordinary loop index, everywhere it appears. I'll keep the single declaration at the top rather than moving it into each `for`, because that keeps the change a pure rename and leaves the method's shape alone.

Nothing else changes. The starting values of `Ok` stay as they are, so an empty list still returns false for `is_oneoftype` and true for `is_type`, as the existing comment notes. The `break` placement stays the same, and so does the `typ.find` call. A test on both branches should pin down a match, a non-match and an empty list.